Two things are wrong with the scenery and the high obstacles. Once the player has run some distance, the sky of the earth backgrounds ends up with no clouds in view: the clouds appear to get carried off with the background's moving layers instead of staying in the sky. And the high obstacles (en15 and en40) hurt the player in the wrong place. Their danger zone sits on their own body, so a jump over them fails when it should not, while flying into the tall part above them is what should crash the player.

Today the simplecloud spawner is attached to the first clouds layer of background1 to background4: clouds1, parkclouds1, desertclouds1 and fairclouds1. Those layers are children of background1 to background4 and are the ones the player's background moves act on, so they probably shift or recycle with the scenery. The clouds that ride on them drift out of view and, as far as I can tell, are not replaced in the sky. background5 has no cloud spawner at all. My fix is to keep those named layers but give them no spawner, and to give every earth background, background1 through background5, a separate layer named "sky" that carries the simplecloud spawner. The background moves leave that layer alone, so the clouds stand still in the sky. I do this in a small loop over the five backgrounds rather than adding five more fields to p, because nothing needs to reach the sky layer by name. The other idea the code suggests is to teach the moves to skip clouds1 and its siblings. I reject it because it would spread special cases through the movement code, and those layers would still be missing for background5.

The test for this keeps the first simplecloud, runs until the player is aloft, that cloud has been destroyed and camxmin is past 60, and then asserts that some simplecloud lies between camxmin and camxmax. That fails if clouds only ever spawn near the start, and it passes if the sky keeps refilling.

For the obstacles, the enemy factory adds an "enemyattack" box to en15 and en40. The box is centred at hei/2, with height 0.6*hei, so it covers the enemy's body. A "high obstacle" should instead reach above the head. I move the box centre to 1.5*hei and make it hei tall, so it spans from about hei up to 2*hei. The head collider at hei - 0.1 is unchanged, so landing on the top still works as it does today. The danger is only the tall column above it.

Because these obstacles now crash a player who flies into them, random spawns of them would break unrelated tests that jump around. So the shared test setup in play should take en15 and en40 out of g.enemytype after scene.load. The only tests that meet them are then the ones that place them on purpose with fox.make.

The jump test needs rewriting. It should wait until the player is aloft, able to jump, rising, and with y between 1.5 and 2.5, which puts the player in the new zone. It should then place en15 one unit ahead at g.ylandnormal. It should assert that forward motion stops, that the player's collider is switched off, that the "sounds/zpunch4" hit plays, and that the state reaches 80. The wait allows 30 units rather than 3, since the player now has to travel to the obstacle first.